In the versioning types, the code that computes the next version and looks up the current maximum from the vault uses one- or few-letter locals such as `n`, `s`, `ret` and `t`. These methods already take careful reading: they copy a numbering before incrementing, filter search results by regex, and sort by one of three orderings. The terse names make it harder to follow what each value holds. I want these locals to have descriptive names, across the custom, simple and semantic versioning types, with behaviour left exactly as it is.

The custom versioning type has two methods where naming hurts. In the increment branch, it copies the current `CustomNumbering` from its `ValueStr`, `NumberFormat`, `IntegerMinValue` and `IntegerMaxValue` so the caller's instance is not mutated. It then calls `Increment` with the step text and `IncrementPartRegex` and returns the copy. That copy is called `n`, which says nothing about it being the next numbering. In `GetMaxFromVault`, the result of `GroupingSearchConditions` is `s`. The list of regex-extracted parts, which is reordered in one of three branches and whose first element becomes `valKey`, is `ret`. The name `ret` is especially misleading, because that list is never returned. The method uses it to pick the largest part, which then goes into a template value.

This is a pure rename. I call the copy `nextNumbering`, the search object `search`, and the extracted list `incrementParts`, which matches the existing comment about reducing each value to its increment part. I keep `vals`, `valStr`, `valInt` and `valKey` as they are. They are already tolerable, and renaming them widens the change without much gain. I also leave the unused out-variables `valSet`, `prefix` and `suffix` alone. Touching them, or restructuring the branches, would be more than a naming cleanup.

The simple and semantic versioning types share the same pattern. Each casts the incoming numbering with `as` to a local called `t`, increments it if the cast worked, and otherwise returns a fresh default. I rename those locals to `simpleNumbering` and `semanticNumbering` so all three types read alike.

I have to be careful that every use is renamed, and nothing else moves. In `GetMaxFromVault`, `incrementParts` is reassigned in all three ordering branches and read twice with `FirstOrDefault`. Missing one reassignment would still compile only if an old name survived. Since the old name goes away, the compiler catches any miss. The null-conditional calls stay as they are: `nextNumbering?.Increment`, `search != null` with the `?.` chain after `FindEx`, and `simpleNumbering?.Increment`. That keeps the null paths unchanged. A null current numbering still yields null in the custom increment branch, and a failed cast still yields the default in the other two types.

Nothing outside these method bodies needs changing, because these are locals and no signatures move. The comments already describe the behaviour, and the new names line up with them, so they stay.

For tests, behaviour must be identical, so existing tests should pass untouched. If coverage is thin, the useful cases to pin down are these. Incrementing a custom numbering does not change the caller's instance. A null current numbering in that increment branch returns null. Integer parts order numerically, so 10 comes above 9. Mixed char-and-number parts order by char part then digit part. Simple and semantic calculation return their defaults when the input is null or of the wrong type.